Local names in the play-file path of the files menu do not describe what they hold. In KodiFilesMenu the player options object is called okParameterObjects, and the playlist starting position is called parameterObjects. This makes the Player.Open calls hard to read. Rename these locals so they say what they are, and keep behaviour exactly the same. The same naming cleanup is happening in nearby code.

When a file is played from KodiFilesMenu, the code builds a Player.OptionsType with shuffled and resume set to false. It then builds a PlaylistPosition<int, int>, using playlist 0 when the FilesType is Music and playlist 1 otherwise, together with the chosen position. Both go to Player.Open. In the repeat-one path, where RepeatMode is Repeat.One, the code builds another OptionsType, this time carrying repeat, and opens the media path with it. The names okParameterObjects and parameterObjects say nothing about this. One is the options object and the other is the starting point in the playlist. I'm renaming them to options and start. I keep start as a local inside each branch and do not pull the position construction out of the if/else. The point is readability, not restructuring, and leaving the branches alone keeps the review trivial.

Nothing else should move. The object initializers, the playlist ids 0 and 1, the Playlist.Add call and the return value all stay exactly as they are. In the Music and non-Music branches, each start is declared in its own block, so reusing the same name in both does not clash. The same kind of cleanup is going into the playlist refresh, where arr, arr2 and arr3 become audioItems, videoItems and pictureItems, and into ConnectTo/OpenConnection, where ms becomes uniqueId. Because it is a pure rename, any existing test around opening files should pass unchanged. At most, a test could check that Player.Open still gets playlist 0 for music and 1 for other media, with the same option values.